In the web save code, the local variable that builds and later reads the serialized puzzle progress string is called `id`. That is misleading, because it holds every puzzle's id, best time, resolved flag and time joined together, not a single identifier. Give it a name that says what it holds, so the save and load code reads clearly. Saved data and behaviour must not change.

When saving, the code walks `playerData.profiles[0].puzzles`. For each entry it appends the status's id, bestTime, resolved and time, joined with "|" and ended with "@". The result goes into the "puzzles" PlayerPrefs key. When loading, it reads that key into a local and splits it on '@' to get the statuses. In both places the local is named `id`. That clashes with `status.id`, which sits on the same line, and it suggests the string holds one identifier. I'll rename both locals to `puzzles`, which matches the PlayerPrefs key and the collection they come from. A name like `serialized` would also work, but matching the key ties the save path and the load path together.

This is a rename only. The delimiters, the key name, the null and length checks, and the split stay the same, so existing saves still load. The two locals sit in separate methods, so they don't collide. The same cleanup of unclear names goes on in other files, such as `really` and `keyDelay1`. A save-then-load round trip that gives back the same puzzle statuses is enough to confirm nothing changed.